The settings panel exposes its invoice and toolbar options through a field named `pgdc`. The name is unclear and says nothing about what it holds, which is an `InvoiceProperties` object backing the settings property grid. Code that saves and loads the ini file, code that draws the invoice header and footer, and the tests all reach through `panSettings.pgdc`, so every reader has to look the name up. The field should carry a name that says what it is. Saved settings, printed invoices and the property grid must behave exactly as they do now.

In `UC_Settings` the field is `internal InvoiceProperties pgdc`. The constructor creates it and assigns it to `myprops.SelectedObject`, so the property grid edits that one instance. Other code treats it as the shared store for the toolbar caption flags and the invoice header and footer texts. In this file, `SaveIni` reads `SettingsToolbarMainCaption`, `SettingsToolbarSecondCaption`, the invoice title, both address lines, the instruction, and eight footer fields, and writes them under the "programm", "invoice header" and "invoice footer" sections. `LoadIni` takes a local `invProperties` from the same field and fills it back in. The invoice drawing code reads the same properties when it lays out the header and footer.

Nothing is functionally wrong. The trouble is readability. `pgdc` is an unclear abbreviation and reads like noise next to `myprops`. Every call site spells out `F_LANTATRO.f_lantatro.panSettings.pgdc.Something`, so the opaque part sits in dozens of lines across several files. I will name the field after its type, `invoiceProperties`. That is what it holds, and `InvoiceProperties invProperties = ...invoiceProperties` in `LoadIni` then reads naturally.

I considered two other options. One was a property with a getter instead of a renamed field. That adds ceremony without gaining anything, because the object is created once in the constructor and never replaced. The other was a static accessor so callers skip the `F_LANTATRO.f_lantatro.panSettings` chain. That would be a larger structural change than a rename, and it would change how the settings are reached, so I am leaving it out. I will also keep the local `invProperties` in `LoadIni` as it is, since renaming it adds nothing.

The rename has to reach every reference, or the build fails. That means the field declaration and both constructor lines in `UC_Settings`, all the `SaveIni` writes, the `LoadIni` local, and the header and footer drawing code that reads the title, addresses, instruction, footer title, inet lines, account owner, IBAN and the rest. The tests in `SettingsTests` and `InvoiceTests` that set or check these properties through the field need the same update. Any other file that touches `pgdc` probably needs it too, and a project-wide search is the way to be sure. The field is `internal`, so only code in the assembly and any friend test assembly can see it, which keeps the search bounded.

The ini section and key strings such as "toolbar main caption", "adress1", "iban" and "paypal" stay exactly as they are. Existing ini files must still load, so I am not touching those literals even where the spelling is odd. The property names on `InvoiceProperties` also stay unchanged, because the property grid uses them for display and the ini code maps them one to one.

The existing tests already cover what matters once they use the new name. The first settings test checks that the grid's `SelectedObject` is the same instance as the field, and that toggling the caption flags changes the toolbar button display styles. The round-trip test sets the title, IBAN, caption flags and print margins, restarts the app, and expects the values back. That confirms the save and load paths still hit the same keys. The invoice test sets a footer title before printing. If all three pass under the new name with unchanged assertions, the rename is complete and behaviour-neutral.